The trick shop in the hosted main menu cannot be used yet. The trick shop and trick deck modes have no panels to show. The trick cards lack their pattern points and flip faces. Inventory rows and the learn-new-trick buttons do nothing when tapped. The trick preview is not the model's own.

A player should be able to learn a trick for coins and see it saved. They should be able to equip it in a slot, buy a locked trick with diamonds, and be turned away with the right message when short of coins or diamonds. The shop needs to work end to end so it can be driven and checked.

Today the main menu scene registers the HUD, model HUD, leaderboard, outfitter, boost panel, the trick inventory and trick lesson learn panels, the profile and the audio manager. Its wiring ties the trick inventory and trick learn modes to their panels with `ShowWith`. Nothing provides a `TrickSlotPanel` or `TrickLessonChooserPanel`, so `_showWithTrickShopMode` and `_showWithTrickDeckMode` have nothing to show. I register both, with the chooser starting inactive, and wire them to those modes with `_trickCustomizeBackButton`. The menu HUD also has to hand itself to the slot panel through `SetINewMainMenu`, as it already does for the boost panel.

The deeper problem is that the scene builder makes a separate object for each field. The learn panel, the inventory row and the slot panel each get their own card prefab. The slot and inventory panels each get their own preview animation rather than the model HUD's `m_trickPreviewAnimation`. `Share` already exists to make one field point at another's object and destroy the spare. However, it takes a `Component`, and the learn panel's `_trickCardPrefab` holds a GameObject. Rather than add a second helper, I widen `Share` to `UnityEngine.Object`. Both sides are resolved to a GameObject through a small `ObjectOf`, so the made object is destroyed only when it differs from the shared one. The row's buy button also needs a `ButtonCallBack` shared into `_buyButtonCallback`, and its image button needs a sprite target like the other buy buttons.

The card prefab and the inventory row are instantiated at runtime. Left active in the scene, they would show up as extra items. Made inactive, their clones would come out inactive. So I move each under a new inactive holder next to where it was and set the prefab itself active. It stays out of the live scene, but clones come out active.

A `TrickCard` needs nine pattern points under `_patternParent`, which I lay out as a 3×3 grid of sprites 40 units apart. Its front elements must sit under `_frontCard` so that flipping hides them. The front and the back sprite each get a `TweenScale` for the flip. The popup's card in `TrickGetPopUp` needs the same treatment. Taps go through a `UIButtonMessage` that reuses any existing one. The row's `_useButton` calls `OnUseButtonClick` on the row. The slot panel's learn button calls `OnLearnNewTrickClick`, and the inventory's calls `OnClickLearnNewTrickButton`. These names have to match the panels' methods exactly.

The test host's nth-match finder has a bug that "tap _useButton#3" would hit. Its lazy `SkipWhile` captures `found`, which keeps changing inside the loop. I capture a copy on each pass and materialise the remaining list.

Tests should start with 6000 coins and five hearts, learn a trick from the basic lesson, and equip it in slot 1. They should check several things: the grid holds a cloned card with its back sprite, the front card shows "Tailwhip" with 1,000 coins left, the first slot shows Tailwhip, and the save records 1000 coins and `OwnTricks` holding TRICK1. A second test starts with 4999 coins and 3 diamonds. It should check that a locked trick reads "Reach level 5" at price 3 and that buying it leaves 0 diamonds. It should also check that the basic lesson priced 5000 answers "You need more coins." and that the advanced lesson answers "You need more diamonds."